When a picked photo's JPEG has no EXIF orientation tag, the app rotates it a quarter turn, so an upright photo arrives sideways. A photo with no orientation information should be left unrotated, like one tagged Normal, so untagged pictures display the way they were taken.

Right now the code reads TagOrientation with a default of 0 and casts it to Android.Media.Orientation. A missing tag therefore lands on Undefined, and that case calls matrix2.PreRotate(-90). The untagged photo comes out turned, with width and height swapped. Rotate180 gets 180, and the default case handles Rotate90 and any unlisted value by rotating 90. Flip and transpose values get no rotation. The real problem is the Undefined branch. Treating "no information" as a rotation is wrong, because a picture with no tag should be assumed upright.

The fix is to leave the Undefined case in place with no rotation, rather than removing it. If I removed it, value 0 would fall into the default case and get turned by 90. I also need to rewrite the comment above the switch, which currently describes the -90 behaviour. The test with a null orientation should now expect the same 350 by 700 size as tags 1 and 3, not the swapped 700 by 350 it expects today. The tag 6 case should still swap.